The method in ConcreteGround that raises a cement heap around a drop point is hard to read and risky to touch. Nearly every local is an anonymous numbered variable, and a few are computed but never used. This makes it hard to check the peak, radius and spread logic against the comments beside it. The locals should get names that say what they hold, and the dead values should go. The method must behave exactly as it does now: the same vertex heights, returned amount, cargo count and last closest point for the same inputs.

The method finds every vertex whose scaled 2D distance to the local drop point lies within `radious`. It caches each distance in `indexDic` and picks the closest vertex as the peak. If only one vertex falls inside, or none does, it returns -1. Otherwise it raises the peak by one step, capped at `maxHeapHeight`, and derives the new radius from the peak height. It then spreads outward breadth-first over `vertsLinks`, raising each neighbour under a cone set by the peak. It stops when the used amount reaches `vehilcQuantity`. The explanatory comments are already good. The code beneath them is not: `num3` is the peak, `num9` the rise step, `num2` the running used amount, `num8` a distance, and so on. Checking that a comment matches its code means decoding these every time.

The work is a pure rename with a small dead-code cleanup. I'll use `peakIndex`, `riseStep`, `usedAmount` and `peakAmount`, plus `localPoint` and `localPoint2D` for the transformed point. The loop variables become `vert` and `nextVert`. I'll use `distance`, `closestDistance` and `vertsInRadius` for the search, `falloff` and `newHeight` for the cone test, `maxFalloff`, `maxHeight` and `maxDistance` for the tracked maxima, and `raised` for the flag. The local built from `sourcePosition` via `InverseTransformPoint` is never read, and neither is the cached `localScale.x`. Both reads have no side effects, so I can drop them. After that, `sourcePosition` is probably unused in this method. I'll leave the signature alone, because callers elsewhere pass it and that still needs a look.

I considered restructuring while I'm here. The method could be split into a find-peak step and a spread step, and the reassignment of the falloff variable could be untangled. I won't do either in this pass. The point is a change that can be reviewed by eye and is obviously behaviour-preserving. Mixing in restructuring would make it much harder to confirm nothing moved.

A few odd spots have to survive exactly as they are. Inside the raise branch, the falloff variable is reassigned to the height delta before it is multiplied by `cementAmountPerVert`. With the new name that reads oddly. I'll keep the single variable and its order of assignment so the arithmetic stays identical, and perhaps revisit it separately. The `out` target for `TryGetValue` is never read, but it has to stay as a declared local. The doubled `Mathf.Abs` on the used amount and the chained assignment into the peak amount also stay as they are. So does the asymmetry where `usedAmount` grows by the peak amount only in the uncapped branch. I won't touch the `localScale.x` multiplication in the spread loop or the `lossyScale.z` radius formula either.

Because the names are local, nothing outside the method changes. `lastClosestPoint`, `receivedCargo`, `usedIndexes`, `indexDic` and the mesh update keep receiving the same values. I only need to make sure no two new names collide. I also need to confirm that `distance` is still declared outside both loops, since the first loop and the breadth-first loop share it.

A test should feed a fixed mesh, drop point, speed, quantity and radius into the method before and after the rename. It should compare the full vertex height array, the return value, `lastClosestPoint` and `receivedCargo`. The cases should cover the -1 early return with exactly one vertex in range, and a peak that hits the `maxHeapHeight` cap. They should also cover a spread that stops on the quantity limit, and the fallback that lowers the peak when nothing was raised and the radius has reached `maxHeapOuterRadious`.